The change order query provider, like several sibling providers, joins its conditions with `JoinOperators.AND`. That spelling differs from `JoinOperators.And` and `JoinOperators.Or`, which the invoice provider already uses. The providers should agree on one spelling and build, so the change order lookup keeps matching only within the given job.

This provider adds three conditions. The first, `CP_DM_TYPE` equal to "Change Order", has no join operator. The job and change order number conditions follow, each joined with `JoinOperators.AND`. The invoice provider already writes `JoinOperators.And` and `JoinOperators.Or`. So the enum's members are probably spelled in Pascal case, and the all-caps references either do not resolve or stand out as inconsistent. I could add upper-case aliases to the enum instead. But the enum probably belongs to the query library rather than to us, and two names for one operator would only spread the inconsistency. Renaming the call sites is the smaller and clearer fix.

The meaning has to stay exactly the same. Both conditions stay joined with And, in the same order, and the first call stays without an operator. That way the number is still compared together with `TS_JC_Job`. Every sibling provider that uses `AND` or `OR` needs the same rename, including the bracketed Or pairs for commitment types. A test should confirm that the providers build and that this query still requires type, job and number to all match.